When a source's frequency or magnitude setter rejects an out-of-range value, it throws, but the rejected value has already been stored. The object is left holding an invalid setting that a later enable would use. A refused value should leave the previous setting untouched. The error text should still report the value that was rejected.

Both the Frequency and Magnitude setters in this source class write the incoming value into the backing field in the else branch, before they log and throw ArgumentException. The stored state therefore becomes whatever the caller tried, even though the caller is told the value was refused. I think the assignment was there so the message's format arguments would show the new value. I'll keep that message exactly but pass `value` in the rejected slot and keep the current field for the other one, then drop the assignment. Wrapping the setter in a try and restoring the old value would be clumsier and would still briefly expose bad state.

The sibling dual-tone and other source classes have the same pattern, so they get the same fix, including the secondary setters and the limitOk path. A test should load or build a source, set a valid frequency, and then confirm that each rejected setter throws. It should also check that all the properties still read their earlier values and that Enable writes the valid frequency.